When an alliance leader opens the slogan panel from the alliance settings, the input does not start out holding the alliance's current slogan in a way the panel actually uses. Pressing Change without editing should send the existing slogan back unchanged, the same way the name and tag panels already behave. Today the slogan that gets submitted can be stale or empty, which risks wiping out the alliance's public message. The existing leader-manages-a-member test should also cover the slogan round trip.

In the slogan panel's setup, the input is bound so every edit runs SloganChanged, which trims the text and stores it as the slogan. Setup then calls SloganChanged first and only afterwards sets inputSlogan.value from viewModel.slogan and redraws the label. So the handler reads the input while it is still empty or at its default, and probably stores that as the slogan. The input then shows the right text, but the value that Change submits may not match it. Whether assigning value fires onChange in this UI layer needs checking. The order suggests it does not, because otherwise the bug would not show up.

The fix is to swap the order. I fill inputSlogan.value from the view model first, then call SloganChanged so the stored slogan is the trimmed current one, then call UpdateLabel. I could instead set the stored slogan on the view model directly, but calling the existing handler keeps the trimming rule in one place. It also matches how the comment says the panel works. I'll update that comment to describe the new order.

For the test, I'll extend AllianceLeaderManagesAMemberTests. Setup gives the alliance a publicMessage of "Swans_welcome", with no spaces, so trimming and form encoding don't change it. The script then opens btnPublicMessage, presses the slogan panel's btnChange without editing, and waits. The test asserts that a request starting with "POST /alliance/publicmessage publicmessage=Swans_welcome&" was sent. That pins down that the unedited slogan goes back to the server intact, alongside the existing name and tag checks. The header comment should now mention the slogan panel too.